Reading configuration for the device tree stops too early. As soon as a BMU-level node sits directly under a BMS, the whole walk reports success, and every later node is never read. Nodes that have no cfg also cause trouble: loading, checking and exporting all dereference the missing cfg. Separately, the import check should accept only a check value that is derived from the exported data. The wanted result is a walk that visits every node, tolerates cfg-less nodes consistently on export and import, and validates files strictly against their contents.

In the read walk, the loop over a BMS's items returns true as soon as it meets a child whose dev_level is kDevLevel_BMU. That ends the whole traversal, so later BCUs under that BMS and the BMS nodes after it are never passed to lgc_read_cfg. The comment there describes this as intended, but it silently drops data. The smallest correct fix is to skip that child with continue. This keeps the existing rule that a BMU directly under a BMS is not read as a BCU, and the walk carries on with the remaining nodes. I'm not going to restructure the traversal to treat such a node as a BMU, because the rest of the walk probably assumes the BMS/BCU/BMU layering.

A node can have no cfg. lgc_load_cfg, lgc_check_cfg and lgc_export_cfg all reach into item.format or node.cfg.format without a null check. The guards have to agree with each other. Export writes nothing for a cfg-less node, so it adds nothing to check_sum. The check handle then sums nothing for it, so the check value still matches. Load and check simply return for a null item. Whatever builds the BmsJson passed in, and the matching sum loop in lgc_check_cfg_handle, still need a look to confirm they skip null cfgs the same way.

I'm also tightening lgc_check_cfg_handle so it only accepts the value computed from the summed data, and updating its summary to match.

Tests should cover several cases. A tree with a BMU directly under a BMS must still read the sibling BCUs and the later BMS nodes. A tree containing a cfg-less node must export and then import cleanly. A file whose check value does not match its contents must be rejected.